The arrow scripts store their hit damage in private fields with single-letter names: `c` in ya_3, `d` in ya_4, `a` in ya_rotation and `b` in ya_2. Nothing about these names says they hold the damage dealt. That makes the collision handlers hard to read, and tuning an arrow's strength means first working out which letter is which. I want each arrow's damage field to have a clear name that says what it holds. Gameplay values and behaviour must stay exactly as they are.

In ya_3, a private int `c` is set to 800 in `Start`. Every enemy branch of the collision handler then copies it into `enemycontrol.genHP`, `enemycont3.genHP` and `enemycont5.genHP`, plays the sound and destroys the arrow. The sibling scripts follow the same pattern with their own letters. ya_4 uses `d` at 1000, ya_rotation uses `a` at 200, and ya_2 uses `b` at 200. ya_2 also derives a poison value from its field as `(int)(b*0.05f)`. The value is always the damage an arrow hands to whichever enemy controller reads genHP, and the letters say nothing about that.

The cause is only naming. Nothing is broken, but a reader has to trace `c` from `Start` to the handler before knowing it is damage. Because each file uses a different letter, the four scripts look less alike than they are.

I will rename the field to `damage` in every arrow script. I am not extracting a shared base class, a single constant, or a helper that sets the three genHP fields. The repeated per-enemy branches do suggest that kind of consolidation, but it would change structure and risk altering behaviour. The Destroy-then-Play ordering that ya_rotation uses from enemy3 onward would be at risk, and so would ya_2's random poison branch. A pure rename keeps the change mechanical and easy to review. Using the same name everywhere also makes the common pattern obvious if someone does consolidate later.

The field is private in ya_3 and ya_2 and has default access in the others, so nothing outside each class should refer to it. I should still check that no other script reaches it. The name `damage` must not collide with anything already in these classes. The existing members are `genHP`, `poiHP`, `flag`, `onya`, `se` and the audio source. It must also not shadow a local in the collision handler. The existing comments stay as they are. These include the note in ya_3 about setting genHP before the enemy's trigger reads it in the same physics step, and the note in ya_4 about the shared static damage being last-writer-wins. They describe behaviour the rename does not touch. The expression `(int)(damage*0.05f)` in ya_2 is renamed along with everything else and still gives 10 from 200.

Every use has to change together, or the script will not compile. In ya_3 that means the declaration, the assignment in `Start`, and all three genHP assignments in each enemy branch. The same applies in ya_4, ya_rotation and ya_2, including ya_2's poison lines. The untouched parts of each handler, such as Destroy and audio Play order, stay as they are. I will not change any values: 800, 1000 and 200 remain.

There is little to test beyond the project compiling and a quick play check. In that check, hitting an enemy with each arrow type should still apply the same damage as before: 800 for ya_3, 1000 for ya_4, and 200 for ya_rotation and ya_2. ya_2's poison should still set 10 when its random roll hits 0.